On devices set to a Turkish locale, loading characters, opponents, allies and avatars fails. A class name such as "Witch" upper-cases to a dotted capital İ, so Enum.Parse finds no CharacterClassType member and throws. Class-name parsing needs to work the same regardless of device culture.

In ModelOpponent the opponent's class comes from upper-casing opponentJSON["class_type"]["en"].str with ToUpper and passing the result to Enum.Parse. ToUpper follows the current culture. Under tr-TR, 'i' maps to 'İ', so "Witch" becomes a string that matches no enum name, and the parse throws before ReloadCurrentData runs. The fix is ToUpperInvariant, which keeps the mapping independent of culture. I prefer it over a case-insensitive Enum.Parse because it leaves the existing comment about upper-casing accurate and is the smallest change.

The same pattern sits in Account.PopulateCharacterList, BossCaveScene, CreateCharacterConfirmBtn and ModelItem's avatar parsing. The reverse direction needs the same fix: MainMenu builds prefab paths with ToLower, and a capital I would lower to a dotless ı, so that becomes ToLowerInvariant. A test should switch CurrentCulture to tr-TR, load a "Witch" character, assert the class is WITCH, and restore the culture afterward.